The customs-entry screen decides from the last AES and SE statuses whether to offer Add or Replace/Update/Delete. The shared status values it checks against have been renamed, so this check no longer matches the current contract and the code will not build. It must keep the same behaviour against the renamed values.

Right now aesIsAccepted and seIsAccepted are true when the last status exists and its Value is anything other than EntityStatusValue.Rejected. A missing status means not accepted, so Add actions are offered. Any other value, including pending or unknown, switches the list to Replace, Update and Delete. The status values now seem to carry an ABI-application-specific name, so the rejected case is ABIAppRejected. The same rename is going through InBond, Shipments, BreakBulk and FileMaintenace. I only swap the comparison target and keep the null check and the "anything but rejected" rule. I don't compare against numbers or strings, because the enum member is the contract.

I still need to check that the renamed member keeps the serialized value of the old Rejected. Otherwise stored statuses could deserialize as something else and flip entries to accepted. A test should cover a null status (Add offered), a rejected status (Add offered), and a non-rejected status (Replace, Update and Delete offered), for both AES and SE.